When an N-ACTION response carries the "no such object instance" failure status, it is currently reported as a "no such argument" status. It should map to its own no-such-object-instance status type, so callers can tell a missing object instance apart from a bad argument.

The status switch that builds ourNActionStatus maps STATUS_FAILURE_NO_SUCH_OBJECT_INSTANCE to a new StatusNoSuchArgument(theDataset). That is the same type produced for STATUS_FAILURE_NO_SUCH_ARGUMENT. The comment above the case even says it builds the same type. So any code that checks the concrete status type, or reads its description, sees an argument error when the peer actually said the SOP instance does not exist. The neighbouring cases already follow a one-status-one-type pattern, for example StatusNoSuchSOPClass for STATUS_FAILURE_NO_SUCH_SOP_CLASS. The fix is to construct StatusNoSuchObjectInstance from the same dataset and update the comment to match.

I still need to check that StatusNoSuchObjectInstance exists with a dataset constructor and fits the same base type as the other statuses. I also need to look for callers that have been relying on the wrong type for this status. A test should feed a response with the no-such-object-instance code and assert that the resulting status is StatusNoSuchObjectInstance. It should also confirm that the no-such-argument code still yields StatusNoSuchArgument.